Each transaction screen names its layout sections its own way. One uses Button, Collection, Body and Products. Another uses Summary, OtherInfo and Footer. Others use Left, Mid, Right, MidBase and Bottom, or opaque TAB_ codes. The same region ends up with a different address on every screen. Anything that has to find a screen's product grid or header groups by address must therefore know each screen's private names. I want every transaction screen to use one consistent set of section addresses, keyed to where a section sits. That way shared handling of header groups and the body grid works the same on every screen.

This screen builds its layout from HFD header groups and one BFD body grid, each tagged with an address string taken from an FTabs member. The button strip is tagged FTabs.Button, the "Summary" group FTabs.Collection, the "Products" entry strip FTabs.Body, and the grid FTabs.Products. Later, the Functionality part finds the grid again by filtering configData.BfdList on address equal to FTabs.Products. It also writes that same string into the pending settings (PendingItemAddress, PendingValueAddress) and into the stock ledger settings (BarcodeIdTabName, OutputQtyTabName, RackIdTabName, RateTabName, and the ledger's own address).

The problem is not in any one screen. Every screen invents its own vocabulary for the same regions. The action strip is Button here, Footer in another screen and Left in a third. The product entry strip is Body, OtherInfo, MidBase or TAB_A3_1. The grid is Products, Bottom or TAB_B6_1. Any code that treats regions generically has to know all of these. Adding a screen means adding more names.

I am moving every screen onto one positional scheme. H0 is the action/button strip. H1 is the "Products" entry strip that spans two columns. H2 and H3 are the header column groups. B1 is the body grid. On this screen the "Summary" group takes H2, as it also does on the receipt-style screen that has no separate header group. Where a screen has both a "Header" group and a summary or collection group, the header takes H2 and the other takes H3. I am choosing position over meaning on purpose, because the same meaning lands in different slots across screens. A meaning-based shared set such as Header/Summary/Products would just recreate the disagreement.

The main risk is a missed reference. Every lookup here is a string comparison on ToString() of an enum member. If the grid becomes B1 but the Where filter or one of the TabName fields still says Products, nothing fails to compile. The array is just empty, and pending matching or the stock ledger quietly does nothing. The mismatch could also mean a rate or rack column is read from a tab that does not exist. So every FTabs.Products use in this file has to become FTabs.B1 together. The context menu items copy bfd1.address, so they follow automatically. I still need to check whether the old FTabs members stay in the enum. Removing them once no screen uses them would let the compiler catch stragglers in the files I am not editing right now. I also need to check whether any saved layout or user setting is keyed on the old address strings, because those would stop matching.

Beyond this file, the other transaction screens get the same treatment in the same pass. That includes their Functionality methods, where the pending and stock ledger tab names currently repeat the old grid name. Whatever maps an address to a physical region of the form probably needs to recognise the new names. That still needs a look.

A test should build the config for each screen and check three things. The header groups carry only H0–H3 addresses and the grid carries B1. Functionality finds exactly one body grid. Every pending and stock ledger tab-name field equals the grid's address. A check that no two header groups on one screen share an address would also catch a slot assigned twice.